Several things are wrong on the notes screen and in our link handling. After a note is deleted, tapping edit does nothing until the page is reloaded. On Android and iOS, editing a note sometimes fails because the dialog is used before it exists. On desktop, links meant to open in a new tab replace the current page instead. All three should work as expected.

In editNoteMob everything is gated on isPressed. deleteNote sets that flag, but only the edit path clears it, so after a delete the flag probably stays true and every later edit is ignored. I'll clear isPressed when the delete finishes, after the spinner is hidden. On desktop, editNoteMob waits a fixed second before touching NoteDialog. On mobile it uses NoteDialog right after requesting the render, which races the render that captures the reference. A one-second delay on phones would feel sluggish. So on Android and iOS I'll yield until NoteDialog is non-null. The risk is a loop that never ends if renderCreate somehow doesn't put NoteCreate in the tree, so that assumption still needs a look.

For navigation, the desktop openInNewTab branch calls JSscreen.openLink with "_self", which contradicts the flag's name. I'll switch it to "_blank" here and in the sibling screens that copy the same pattern, and update their comments. The mobile branch keeps opening links in the same view. Tests should cover three cases: an edit right after a delete opens the dialog, a mobile edit never sees a null NoteDialog, and the desktop openInNewTab path passes "_blank".